The path search code in the edge router is hard to read and maintain. Central members of the path search request and the search context have meaningless short names, such as the accessors for merge info and port candidate info, the checks for whether source or target is original, the candidate setters, and the cell reset calls. Reading the routing logic means tracing each call to find what it does. I want these members to have descriptive names everywhere they are used, with routing behaviour exactly the same, so the code can be reviewed and extended safely.

In this file, the group-node handling and the port-candidate processing depend heavily on the path search request and the context. The request is asked for its merge info (HWcb), its port candidate info (JWcj), and whether source or target is original (rWcJ, yWcT). It also gets source and target port candidates through CNGc and ENGa. The context resets its source or target cells through iW9b and jW99. None of these names says what the call does, so a reader has to look up the definition every time. That is the whole problem. The logic itself is fine, and I don't intend to change any control flow.

I rename the members themselves rather than adding wrapper methods or comments at each call site. Wrappers would leave two names for the same operation. Comments would fall out of date. A rename removes the confusion at its source. The new names are GetMergeInfo, GetPortCandidateInfo, IsSourceOriginal, IsTargetOriginal, SetSourcePortCandidates, SetTargetPortCandidates, ResetSourceCells and ResetTargetCells. Each name says what the call does.

The same members are called from several other routing classes, and those call sites have to change together with this file. They include the node-corner cost logic, the last-segment check (which also uses dWcn, renamed to IsMergedAtTarget), the parallel-edge handling and the member-edge result collection. Three more members are renamed while I'm there: the context's results accessor MW9I becomes GetPathSearchResults, the request's gNGk becomes SetFoundPath, and the partition cell's eWb4 becomes GetSideInterval. Doc comments that mention the old names, such as the one on PrepareRequests, need updating too. I leave other short names like fWuZ, bWuC and JWqP alone for now, to keep the change limited to the request and context API.

One oddity needs a separate look. In the method that builds the obstacle copy request, the local list named sourceCandidates goes to the target setter and targetCandidates goes to the source setter. I'm not changing which setter is called there, only its name, so whether those local names are simply misleading needs to be checked on its own. Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. The existing routing tests should then give identical edge paths, especially for group nodes, merged edges and port candidates.